The list view control has three robustness gaps. Building columns a second time can fail, because the shared cell style is modified after WPF has already sealed it. Calling SetColumnSorting with a negative column index throws instead of being ignored. When the items source is cleared, the selection list kept across SelectionChanged events holds on to stale items. All three should behave sensibly: rebuilding columns works, out-of-range indices are ignored, and the kept selection is emptied.

The column-building method takes `cellStyle` from `listViewExt.Resources` and appends setters to it in place. Once WPF has applied that style, it is sealed, and adding setters then throws. I can't unseal it. So when `IsSealed` is true I create a new Style with the same TargetType, based on the old one, and write it back into the resource dictionary. Later calls then extend the derived copy. The existing caveat still holds and I keep it in the comment: only the Background setter is guarded, so repeated calls keep adding Foreground, FontWeight and ToolTip setters. Cells that already use the old style probably don't update until they re-resolve the resource, and that needs checking.

In `SetColumnSorting`, only the upper bound was checked, so a negative index reached `gridView.Columns[columnIndex]` and threw. I add a `columnIndex < 0` check so that any index outside the columns simply returns, and I update the comment to match. In the SelectionChanged handler, a null `ItemsSource` returned early and left `list` holding removed items. Clearing it before returning keeps later diffs consistent. The event is not raised in that case, and a caller may want that, so that is worth a look.

Tests should cover: building columns twice after the view has rendered, with no exception; SetColumnSorting(-1, …) doing nothing; and a selection after the source is reset to null and then restored not including earlier items.